The purchase order line class is out of step with the order and receipt code that uses it. That code refers to line types as Product, Stock, Service, Part and OrderLineTypeItem, but the line type enum only has the e-prefixed names, so those references fail. The line's standard cost, actual price and list price are still typed as the older clsCosts, while receipts now expose their costs as CostsDTO. The line should accept the names the calling code uses and hand out CostsDTO costs, so everything builds and cost objects pass between order lines and receipts without conversion.

Today the line type enum has three members: ePOProduct, which is explicitly 0, then ePOService and ePOComment. The order and receipt code asks for Product, Stock, Service, Part and OrderLineTypeItem. I would rather add aliases that equal the existing members than rename anything. Renaming would break every caller that still uses the e-prefixed names and could change stored or serialized values. Aliases leave the numeric values as they are. Product and Stock map to ePOProduct and Service maps to ePOService. Part and OrderLineTypeItem map to ePOComment, because that is where the receipt logic expects them to fall. Part meaning a comment line reads oddly, and I should check that mapping against the places that use it. One side effect is that several names now share a value. ToString or Enum.GetName on 0 may return any of ePOProduct, Product or Stock. Anything that writes or compares line types by name therefore still needs a look.

For costs, the fields _objStandardCost, _objActualPrice and _objListPrice and the StandardCost, ActualPrice and ListPrice properties move from clsCosts to CostsDTO. This matches the receipt's Receiptvalue and PriceBreakdown, which are typed the same way. The getters still create the object lazily on first read. These fields carry no DataMember, unlike the quantity fields near them, so their serialization does not change. Callers that assign a clsCosts or read clsCosts-only members from these properties have to change too. I need to find them across the project.

A test should check three things. The alias members equal their e-prefixed counterparts by value. Each cost property returns a non-null CostsDTO on first access. It then returns the same instance on later reads.